The gynecology data module has several misspelled or unclear identifiers that make the code harder to read and search. The endometrium thickness key constant is spelled as if from "grubiść" rather than "grubość". The uterine size key has a stray lowercase "l" in an otherwise uppercase name. There is a doubled semicolon after one render call. Two local variables in the report rendering have meaningless names. Please clean these up so the names match what they hold. The stored key strings and the generated report text must stay exactly the same, so saved data keeps loading.

This module declares its storage keys as public static readonly strings. Two of them are misnamed. GRUBISC_ENDOMETRIUM_KEY holds endometrium thickness, "grubość", but the name has an I where the O should be. WIElKOSC_RODZ_KEY has a lowercase "l" in the middle of an all-caps constant. That is easy to mistype and breaks a search for WIELKOSC. Both names are used in several places: the constructor defaults, GetData for Page2 and Page9, SetData for the same pages, and the rendering code. Each use has to move to the new spelling together.

What has to stay the same are the string values. "grub_end" and "wielkosc_rodz" are the real keys the module stores data under. Changing them would leave saved records unreadable or cause them to fall back to defaults. So I rename only the C# field names and keep the values exactly as they are. That also means the default of 0.0 for thickness and 1 for size stay the same, as do the control bindings to GruboscEndometrium and WielkoscTrzonuGroup.

These are public members, so code outside this file could in principle refer to GinekologiaDataModule.GRUBISC_ENDOMETRIUM_KEY or WIElKOSC_RODZ_KEY. I still need a search across the whole solution before renaming. If anything external uses them, it needs the same rename or the build breaks. A build failure is at least a loud one. I prefer renaming outright to keeping the old names as obsolete aliases, because the whole point is to get rid of the confusing spellings.

In the rendering code there are two locals with names that tell nothing. "a" holds the removal type, "totalnym" or "subtotalnym", which is spliced into "Stan_po_..._usunięciu_macicy". I'm renaming it to rodzaj. "fak" holds the echostructure option, where 3 means the free-text option. I'm renaming it to echostruktura, so the check against 3 and the Strings.GetString lookup read naturally. There is no clash with a field, since the constant is ECHOSTRUKTURA_KEY. The stray ";;" after the " największy " write is just an empty statement, so dropping it changes nothing.

The logic stays the same throughout. Thickness is still printed only when !EmptyVal on its key. The echostructure and margins clause is still tied to that same check, and the TOTALNE_KEY == 2 rule is untouched. I'm deliberately not touching those behaviours. This is a naming cleanup and should be reviewable as one.

For verification, the key point is that the renames preserve the stored data and the output. A useful test fills the module with a known thickness, echostructure and size value, and a removal type of 2. It then checks that the stored dictionary still uses "grub_end" and "wielkosc_rodz" as keys. It also checks that the rendered text still contains the "grubość ... mm", "echostruktura ..." and "Stan_po_subtotalnym_usunięciu_macicy" fragments exactly as before. A round trip through SetData and GetData on Page2 and Page9 confirms the controls still bind to the same values.